Searching the single-piece receiving monitor by work code fails when the matching taking has no site (write_unit) recorded. Instead of listing the row, the screen breaks. Takings without a site should still show up in the monitor grid, so operators can check every receipt.

The monitor's data loop walks each row of dtable and, when drow["write_unit"] is not null, replaces it with a company name. It does this through companyXml.GetCompanyNameFromID(Convert.ToInt32(...ToString())). A missing database value comes back as DBNull.Value, not null, so the check passes. DBNull's ToString is an empty string, and Convert.ToInt32 on that throws. So any taking inserted without a write_unit aborts the whole load. The fix is to also skip rows where the value is DBNull.Value and leave them as they are.

I could try to map an empty site to some placeholder name, but leaving the cell untouched is the least surprising choice. It also keeps GetCompanyNameFromID out of it. The test should insert a MisSPiecesReceivMonitor row with workcode, hand code, flags, time and money but no write_unit. It then opens frm_SPiecesReceivMonitor, enters "5900002" in txtWorkCode, clicks btnCheckOne, and asserts that the gcMonitor grid view has exactly one row.